The config-loading task has redundant casts: it casts the result of Resources.Load<TextAsset> to TextAsset, and the generic call already returns that type. This clutters the code and raises analyzer warnings. Remove the noise without changing how the main and platform-dependent configs load.

The task loads the main config with Resources.Load<TextAsset>(configPath) and then casts the result to TextAsset again. It loads the platform-dependent config the same way. The generic overload is already typed as TextAsset, so the cast does nothing and only hides the intent. I drop it at both call sites. I keep the generic call rather than switching to the non-generic Load with a cast, because the generic form is the clearer one.

Behaviour does not change. A missing main config still comes back as null, and the comment above it still holds: the .text access throws. The platform config keeps its null check before AppendConfig. The same cleanup applies elsewhere, such as GetComponent<MissionModel>() followed by as MissionModel, and a string[] cast passed to HideUI. A test should confirm that both configs still append as before and that a missing platform config is skipped.